When Chrome's debugging connection sends a close frame, any DevTools command still waiting for its reply never completes, and the caller hangs forever. The close should instead fail those waiting commands with a clear error that says the Chrome debugging connection has closed.

Right now the receive loop calls `_socket.ReceiveAsync`. When a message of type `WebSocketMessageType.Close` arrives, the loop simply returns. The catch block is what walks `_pending` and faults every waiting `TaskCompletionSource`, and a plain return never reaches it. So any request sent just before the peer closed is left pending with no timeout.

I could copy the failing loop into the close branch. It is simpler to throw an `InvalidOperationException` with the message "Chrome 调试连接已关闭。" right there. The existing catch then fails every pending request with that same exception, as it already does for receive or parse errors, and I update its comment to mention close frames.

A test should use a minimal local WebSocket peer. The peer accepts the handshake, reads one command and sends a bare close frame. The test then checks that `SendCommandAsync` completes within a bounded wait and throws `InvalidOperationException` carrying exactly that message.